The operations query form's code is hard to read and maintain. Several names are misspelled or meaningless: the export button is "cdm" instead of "cmd", the "Nuevo" button is "Nueno", and locals are called a, a1, view2 or preferentialTrade. There are also unused variables, objects that are created and then thrown away, a duplicated wait on the shell process, and a bare 13 for the Enter key. Please tidy this up without changing any behaviour: exporting, row colouring, Enter-to-query and the initial date presets must all work exactly as they do now.

The form works, but it carries a lot of noise. In the dispatch popup, caratula_edicion is set to a new CARATULA_EDICION and then immediately replaced by the result of CARATULA_EDICIONDA.selectById(strDespacho). A comment explains the discarded object rather than removing it. ExecuteShellCommand calls myProcess.WaitForExit() twice in a row. The second call returns at once, so it is only clutter. gridView1_CellValueChanged fetches a dataRow and a ColumnView cview that it never uses. The RowStyle handler does the same with cview, and it also casts sender to GridView a second time as view2. That is the same object as view.

The names are the other problem. The export handler is cdmExportarExcel_Click and its button field is cdmExportarExcel, which is a typo for the cmd prefix used everywhere else. The file path is a and the export options are a1. The DESTINACION and Tipo_Dest display texts are both held in a variable called preferentialTrade, which describes neither of them. I will rename these to cmdExportarExcel, archivo, opciones, destinacion and tipoDestinacion. In Form1_Load, intFechaDesde actually holds the preset id and intFechaInicial holds the combo index, so they become idFechaInicial and indiceFechaInicial.

Renaming the button and its handler is not local to this file. The designer declares and instantiates the field, so it has to change there too, and so does the Click wiring, which probably lives in the designer; that still needs a look. bbiNueno has the same typo, and its handler bbiNueno_ItemClick sits in another partial file, so I will fix it the same way. A stale event hookup would break the build, which at least makes a missed spot visible.

Some simplifications need care to stay behaviour-neutral. The Enter check compares KeyChar to 13, and (char)Keys.Enter is the same value, so cmdConsultar1_Click fires exactly as before. In the date switch, wrapping DateTime.Today in a nullable adds nothing, so computing the first of the month, the first of the year and AddMonths(-3) directly gives the same strings. Dropping Convert.ToInt32 on ParametrosAlmacenados.FechaInicial only compiles if that property is already, or becomes, an int. I need to check its declaration and how it is persisted before relying on that. In CellValueChanged, the nested casts to ColumnView and object around GetRowCellValue collapse to a direct call on gridView1. The ToString and the comparison with "False" stay the same, so a null cell behaves as it does now. Replacing view2 with view is safe because both come from the same cast of sender. The order of the colour checks stays as it is, so EC still overrides IC, TR and IT, and those still override DJA.

I am deliberately not restructuring anything beyond this. The duplicated check of ribbonControl1.SelectedPage.Name in the Reporte General branch, the tick-based file naming and the blocking WaitForExit all stay as they are. Changing them would alter behaviour, and this is meant to be a pure cleanup. The same kind of tidying applies elsewhere: the startup arguments, the report id conversion, the row count label and the context-menu variable name. Those are in other files.

A test should pin down the things most at risk from renames. Clicking the export button must still write an Exp_CO_<ticks>.XLS file into Documents and open Explorer with that file selected. Pressing Enter in the search combo must still run the query. Rows whose DESTINACION contains EC, IC, TR, IT or DJA must keep their current colours, and in Reporte General, Tipo_Dest values containing E or I must keep theirs. Each stored FechaInicial value from 0 to 3 must select the same combo item and produce the same Desde date as today.